When a soil profile has a top aquifer layer above the bottom aquifer, the reported layer where uplift occurs (LayerWhereUpliftOccuresId) still names the layer found while working out the bottom stress. It should name the top aquifer layer, for example "Upper sand", so users see where uplift actually happens.

The method that builds the uplift calculator gets layerName as an out value from DetermineBottomStress and then passes it by value into DetermineEffectiveStress. That method branches on SoilProfile.TopAquiferLayer, and when a top aquifer exists it probably wants to report that layer instead. Any assignment to layerName inside it only changes its local copy, though, so the caller keeps the bottom-stress layer name. That name is probably what ends up in LayerWhereUpliftOccuresId.

The smallest fix is to pass layerName by ref. Then the bottom-stress value goes in and DetermineEffectiveStress can override it. I'll still check that the method really assigns layerName in the top-aquifer branch and leaves it alone otherwise. An out parameter would not work, because it would force the no-top-aquifer path to set the name again. A test should use a profile like clay, "Upper sand", clay, sand, run Calculate, and assert that LayerWhereUpliftOccuresId is "Upper sand".